The party/company-wise sale-with-value report in the day book has no test coverage. Nothing checks that it totals each party's sale on the GST value by default, switches to the with-GST amount when asked, respects a manufacturer filter and a cash/credit filter, or shows the grand total. Add a regression test so changes to this report's query or options are caught.

The neighbouring tests show the pattern. One sets SPT amounts with clsQueryClass.ExcuteQuery, opens a DayBook form through Show, sets a date range with SetDates and presses Show. It then reads grid rows by a column value. fmPartyComanyWiseSaleWithValue has no such test. I want to pin down its main switches with one fixture. Setting AMOUNT=84 and F_CGSTAMT=75 on every SPT row makes the two value modes give different numbers. The default run should show 75 for RAM MEDICALS, MAIN ROAD. After cmbSaleValue is set to index 1, it should show 84.

I also put "SUN,GSK" in txtMfd. That checks a comma-separated manufacturer list still keeps this party's sale. I am assuming the seeded products fall under those makers, which needs a check against the fixture data. The test should assert lblGrandTotal reads "84.00", so the total and its format are covered too. The seeded bill is probably a credit bill. If so, setting cmbCashCredit to index 0 (cash) should leave no rows, and the Notices helper should report "No Record Found On Given Search Option." I only need the test; no production code changes.